The AccessWin module no longer builds against the current GlobalWin and Access libraries. Its files still reach the object resource manager (`ObjectRM`) through a `GlobalWin.ResourceManager` namespace import. They also use old `PeriodaJednotka` member names, and those names are not even consistent from one file to the next. The module should compile again and keep working as before: localized captions, combo-box items, image lists, the spin editor's unit mask, and the period clamping for address points. It matters because the whole Access client UI depends on this module, and every unit must map to its matching localized label.

Right now the address-point editor code brings in `ObjectRM` with `using BRILAVIO.BriroVio.Client.GlobalWin.ResourceManager` and calls `ObjectRM.GetString(...)`, `ObjectRM.SmallImages` and, in the access-rights controls, `ObjectRM.RightImages`. The period logic switches on `PeriodaJednotka.Sekund`, `Minut` and `Milisekund` in this file. A sibling formatter uses `Sekunda`, `Minuta` and `Hodina` instead. That alone shows the enum names are not aligned across the files. The current shared libraries give the units as `s`, `m` and `h`. `ObjectRM` is reached as a member of `ResourceManager` rather than through a namespace import, so every one of these references fails to resolve.

I'll drop the stale namespace import and qualify every access as `ResourceManager.ObjectRM`. Where a file's namespace context doesn't reach `ResourceManager` unqualified, I'll write `GlobalWin.ResourceManager.ObjectRM`, as the period formatter needs. In one rights control I'll also prune a block of GlobalWin imports (UDObjects, Manager, Structures, Factory, ServiceAgenda, and Base.TechnologyServices). I still need to confirm nothing there depends on them.

One alternative is `using static` on the resource manager type, which keeps the call sites short. Another is an alias. I prefer explicit qualification. It keeps each call site readable without checking the import list, and it makes the dependency obvious. It also avoids confusing a bare `ResourceManager` with `System.Resources.ResourceManager`. I should check that no file in the module imports `System.Resources`, because that would make the short name ambiguous. The change is mechanical, so I'll apply it the same way across all the files and not mix styles.

For the enum, I'm renaming to `s`, `m` and `h` throughout. This also fixes a real mismatch in `GetSpinPeriodaEditMask`: the `Milisekund` case returned the `Access_PeriodaEditor_UnitHour` string. With `h` mapped to the hour label, each unit finally lines up with its caption. Behavior has to stay the same for these parts:
- The mask format stays "###0 {unit}".
- Address-point types 6 to 13 still cap at 127 for seconds and 54 otherwise. In the second branch, the same caps apply to types from 6 upward.
- In the clamping switch, seconds are still limited to `maxValBase`.
- Minutes still fall back to seconds (`SecondsValue` capped at `maxValBase`, unit set to `s`) when `testVal1` fails.

Edge cases to keep in mind. The formatter's switch leaves `units` null for any unlisted unit, so the output is the value plus a trailing space. That stays as it is. The alias caption lookup still falls back to `GetPrvekAlias()` when `GetString` returns null. The v3020/v4020 image-combo codes still get `SmallImages` and the others get null. The order of combo items must still match the indices that Localize and the type-specific `RemoveAt` sequence depend on, so I won't reorder anything. If any persisted or serialized data stores the enum by name rather than by value, the rename could break loading. That needs checking outside this module.

Tests should pin down a few things. `GetSpinPeriodaEditMask` should return the second, minute and hour labels for `s`, `m` and `h` respectively. The spin max should be 127 for seconds and 54 for minutes on types in the 6–13 range. A minute period that fails `testVal1` should convert to seconds and be clamped to `maxValBase`. The element caption should fall back to the alias when the resource key is missing. A plain build of the whole module is the first check, because any missed `ObjectRM` or old enum name will show up there.